The wall page no longer builds now that its layout is created in code. Two parts of the page each declare a constructor. Fields that the layout code assigns are missing. The card template classes don't line up between files. The page should compile and behave as before: focus requests, item taps and experimental flags.

Right now the code-built part of WallPage defines its own constructor. That constructor calls InitializeComponent and then Device.SetFlags for the CarouselView, Shapes and AppTheme experimental features. This code-behind also defines a constructor, so the class has two. The layout code also assigns entryText, bottomView and wallListPage, but with no generated XAML partial nothing declares them. I'll keep a single constructor here and move the SetFlags call into it, right after InitializeComponent, so the flags are set at the same point as before. I'll declare the three fields here too. Acr.UserDialogs is no longer needed, so that using goes.

The card builders now live in nested loaders. One part still calls its loader WallItemTemplate instead of RecognitionTemplateLoader. I'll declare PublicationTemplateLoader and RecognitionTemplateLoader as partial classes here, each with root and parentValues, so the builders can reach the page and its resources. The event hookups, ItemTapped to HandleItemTapped and Focused to Handle_Focused, now have to be wired in the layout code, since there is no XAML to do it. A test should check that the page constructs, that FocusTextPublication focuses entryText, and that tapping a wall item reaches the handler.